On Mono the preview clocks in the options dialog are cut off at the bottom. Their form's default font is wider than the designed one, so the form scales widths more than heights. Each clock should still draw whole, centred where it was placed.

The clock derives its font sizes and drawing height from its width. The auto-scaling path passes ClientSize.Width into DoScale, so the content's vertical extent follows the horizontal size. When a containing form scales by something like 1.28 horizontally and 1 vertically, the control's width grows but its height does not. The content, now sized for the wider control, runs past the bottom edge. Patching DoScale to also look at height would touch the shared scaling logic. Instead I override ScaleCore. It lets the base scale as usual, then narrows the width to the old width times the smaller of dx and dy. It shifts Left by half the difference so the clock stays centred where it was. When dx and dy are equal, this rounds to the width the base scaling produces anyway.

A test should build a SingleClock at a fixed size in a form, set AnalogDigital with a big date, and call form.Scale(1.28f, 1f). It should then draw the clock to a bitmap and check that the bottom pixel row is bright everywhere, so nothing is clipped. Separately, the main form treats location and size changes as user moves that forget the dialog positions. On Mono, scaling during window creation triggers those handlers. Its OnLocationChanged and OnSizeChanged therefore need to ignore changes made while the window is being created. The existing test should assert the timer dialog position after Show rather than before.